The system-parameter type enum is getting clearer member names across the project, and the member-image upload facade still uses the old names for the two member image groups: the regular member images and the images shown on joining. Those old names suggest a "back image" that doesn't match what the parameters hold, and the facade will not build once the enum changes.

The facade should use the new names and keep working exactly as it does now. Each upload must still go to the same group and the same four image codes, and an unknown code must still be rejected.

Both `MemberImageUpload` overloads pick a parameter group from `SysParamTypeEnum` and then write up to four image slots. The overload that takes an int defaults to the regular member group. It switches to the join group only when the int equals the join member's value cast to int. It then loads that group through `ListByParamType` and writes `CRM_MEMBER_IMAGEn_CODE` or `CRM_JOIN_MEMBER_IMAGEn_CODE` for n from 1 to 4, using a fresh `SysParameterDTO` for each slot. The overload that takes a string code sorts the eight known codes into the two groups and throws `MessageException` with `MemberImageUploadFailedParaCode` for anything else.

The trouble is only the names. The enum members are being renamed project-wide, and this file names the two image groups ten times. The new names are `MemberImage` for the regular group and `MemberImageOnJoin` for the join group. I'll change every reference in this file to those names and leave the control flow alone. That keeps the default, the int comparison, the slot order and the rejection path as they are.

I could keep the old members as obsolete aliases on the enum so this file needn't change. I'd rather not. Two names for one group is the confusion this rename is meant to remove, and other call sites are already moving off the old names.

The int overload depends on the numeric value behind the join member, and `ListByParamType` and the stored rows probably key on that same value. If the rename also shifted any underlying numbers, existing parameter rows and callers that pass raw ints would quietly land in the wrong group. So I need to confirm that `MemberImage` and `MemberImageOnJoin` carry the values the old members had.

The entity that treats the literal "NULL" as empty is also being updated, and it checks `ParamType` against `R` and `S` instead. I can't tell from those names which groups they are. I need to confirm they are the same two image groups this facade writes. If they aren't, the image fields would stop being treated that way.

Any other code that still uses the old names needs the same rename before the build passes. That includes controllers, other facades, seed data and front-end enums mirrored from this one. I'll search for the old member names rather than guess where they appear.

Tests should pin down four things:
- Calling the int overload with the join member's value writes only the four `CRM_JOIN_MEMBER_IMAGEn_CODE` codes.
- Calling it with any other int writes only the four `CRM_MEMBER_IMAGEn_CODE` codes.
- The string overload routes each of the eight codes to the right group.
- An unrecognised code still raises `MemberImageUploadFailedParaCode`.

A further check that the two members' numeric values haven't changed would catch a silent break in stored data.